The keepup tests stop feeding input the moment the scripted play reaches its frame limit, so nothing can be done on the screen that follows. As a result, two important flows have no coverage. The first is finishing a level by meeting its objectives, pressing the button to go on, and having the next level unlocked and saved. The second is free training, where the room and ball the player picks should be used, the tutorial screens should be skipped, and the session should never end in completion. Tests need to be able to act after play and then check both flows.

Right now the `Keepups` reader used by `Play` counts frames in `ReadLine` and returns null once `++frames > Limit`, which ends the script. Until then it queues a "wait 1" and a "show" every frame. A test can choose which body part meets the ball and how long to play, but it cannot click anything afterwards. To check that meeting the objectives on level 1 (with `max_livello_superato=1`) completes the level, I need to click the next button at 662 384 after play, wait a few frames, and only then assert that `max_livello_superato` has become "2" and that `livelli_tutor10` is shown.

I will give `Keepups` a string of follow-up commands, settable from `Play` through an optional parameter that defaults to empty. When the counter reaches `Limit`, I split that string on newlines and queue the pieces, and from then on `ReadLine` returns queued lines until the queue is empty, then null. This keeps existing callers working without an extra frame-counting mode. One catch is that the run now ends on the frame equal to `Limit`, not one past it. Another is that splitting an empty string still gives one empty entry, so an empty line is queued by default. I need to check that the script runner accepts a blank command and that the existing tests with tight frame counts, such as the 120-frame header test, still pass.

For training, the test goes through the "training" scene with `allenamento=1`, picking a room and ball by clicking, and then starts "palleggio" with `Run.Again`, heading the ball on the fifth touch. It should pin down several things: a `Street(Clone)` exists, `Orange_Ball(Clone)` is rendered at scale 0.2899, `livelli_tutor10` is not shown, exactly one header is counted, there are at least five keepups, and `Complete` stays at 0.